The grid column setup in the admin console reaches the shared wording service through a redundant `AcCommon.` qualifier when it builds the notify and thumbnail checkbox column titles. We want this tidied to match the surrounding cleanup, with each column keeping the same title text and identifier.

At present, the CheckBoxNotify and CheckBoxThumbnail cases call MakeCheckBoxColumnWithTitle with a title from AcCommon.SharedInstance.Wording.GetWord, using M140000013 and M137000006. They then replace the column name with NotifyAllow or ThumbnailAllow. The qualifier is only noise. The same cleanup pass removes other clutter nearby: leftover .ToString() on ex.Message, a stray double semicolon, unused locals, and a Task.Run whose result was read through .Result instead of being awaited directly. I only shorten the call to SharedInstance.Wording.GetWord. I leave the message IDs and the ColumnName override alone.

There is one thing to check. The short name must resolve to the same SharedInstance. That works if the class inherits it, or if a using brings it in, and no local member of the same name may shadow it. If the short form does not compile, I keep the qualifier. A test should check that both checkbox columns keep their header titles and their NotifyAllow and ThumbnailAllow names.